The popup menu class for the monitor's event filters, like several other classes in the monitors and kernel code, is full of explicit casts that add nothing. Examples are casting a menu item to the type it already has before adding it to the menu, or casting a list to object before locking on it. The casts make the code harder to read and hide the comments that explain why things are done the way they are. I want this noise gone across these files, with the same menu layout, listener wiring and locking behaviour as today.

Today the menu adds its "Select all" and "Clear all" items and each filter checkbox with `this.add((javax.swing.JMenuItem)…)`, and adds the filter submenu with `base.add((javax.swing.JMenuItem)monitorEventFilterMenu)`. The listener dispatch locks with `System.Threading.Monitor.Enter((object)(list = this.listenerList))` and releases with `Monitor.Exit((object)list)`. None of these casts changes which object is passed, and `Monitor.Enter` and `Exit` take `object` anyway, so the list converts implicitly. The same pattern appears in the filter matcher, the platform monitor, the transition variable's value list and the socket listener. Those get the same cleanup: casts to object dropped on `Monitor` calls, `instancehelper_equals` and list `add`/`remove`, the `(java.util.List)` cast dropped before `Collections.synchronizedList`, and `(DefaultFederationMonitor) null` becomes plain `null`.

The one risk is overload resolution on `add`. The comment says the submenu goes through `base` so that the JMenuItem overload, not this class's own submenu overload, is chosen. With `base.add`, only the base class's members are candidates. JMenuItem is probably the most specific one for a submenu, more so than the Component overload, so dropping the cast should bind to the same method. I still need to confirm that for the `this.add` calls: the declared types of `jMenuItem` and `jCheckBoxMenuItem` must not match this class's own overload better than the JMenuItem one. If they do, the cast has to stay.

Nothing else changes. A test should check that the menu still contains the two action items, a separator, one ticked checkbox per filter, and the submenu as an item. It should also check that ticking a box inside the submenu still reaches this menu's listeners.